Each scene builder wires the camera-play script and the cue stick script with its own hand-copied block of field assignments: cameras, balls, table, distance, guide lines, spin textures, drag planes, arrow colours and the horizontal tutorial hand. This is true of the arcade/skill-shot scene, the two-device scene and the single-player table. The blocks are nearly identical but are kept separately, so a fix or a new field has to be made in every copy and they drift apart. I want one shared wiring path for all these scenes, with each scene still getting exactly the same setup it gets today.

In this arcade scene the builder sets `stick`, `maincamera`, `topCamera`, `whiteball`, `allballs` (just the cue ball here), `userControl`, `table`, `distance`, `camFwdspeed` and `ball_Material` on `play` by hand. It then disables `user`, points it at `play`, and fills in roughly twenty more fields. It also creates an `ArrowColorManagerCS` with a fifteen-step colour ramp and adds the `RightToLeftHand` hand. The two-device and single-player scenes repeat the same sequence, but they use `ArrowColorManager` and different stick and play classes.

Those classes are not the same types, yet their public fields have the same names. A common base class or interface would mean editing every game script. I go with a reflective setter keyed on field name, plus two helpers: one that takes the ball array and one that takes the colour-manager type. Reflection brings its own risks. The boxed values have to match each field type exactly, so `distance` and `camFwdspeed` become `20f`/`1f` and `ignoreLayer` is cast to `LayerMask`. I am inferring those field types from the old implicit assignments, which probably converted. A wrong field name only shows up at scene-build time, as a null from `GetField`.

The scene-specific lines stay where they are: `_arcadeHandler`, `_cueBallManager`, the `TopToDown` hand, and the `senderreceiver` and `gamecontrol` links in the other scenes. The horizontal hand moves into the shared path, and `user.enabled = false` still runs before the cue ball is placed. A test should build each scene and confirm that every field named above is non-null or equal to its old value. That includes `allballs` holding only the white ball in this scene and the arrow manager being the correct type.